The PvP tests never press the HUD's home button the way a player does. They send the HomeButtonPressed message straight to the Panel, so a home button that is not wired up would still pass. No test covers cancelling a search from the loading spinner either. Both should be checked through real taps, and both should end up back on the world map.

Right now the loss test finishes by finding "Panel" and sending it HomeButtonPressed. That skips the button itself. If the HomeButton object or its wiring broke, the test would not notice. The PvP scene builder only creates the Panel with MainHudController. I'm making it bind the panel's HomeButton to HomeButtonPressed through MainScene.Button, as the gacha builder also will. With that in place, Game.Tap("HomeButton") can stand in for the SendMessage call. Tap returns a bool, so I assert on it and attach Why() to explain a failure.

I'm also adding a test for cancelling matchmaking. It boots, joins, and waits for PhotonNetwork.room to be set. Then it taps "buttonObject", which is probably the spinner's cancel button; I still need to check that name. It waits until joinButton is back and LoadingSpinner's loadingCamera is inactive, and asserts the room is null. After that, a tap on HomeButton should load MainScene with Game.OnWorldMap true within 20 seconds. The timeouts follow the other waits in this file.